A fade requested with no duration, or with matching start and target volumes, ends without the audio source ever landing on the target volume, and the fader may still change the volume once before it goes away. Such a fade should set the target volume immediately and stop.

When duration is at most float.Epsilon, or fromVolume equals targetVolume, the method schedules destruction, of the component itself at least when destroyWhenDone is false. It then falls through to the normal setup, which stores targetVolume and probably derives volumeVariationPerSecond from the duration. Since Destroy only takes effect at the end of the frame, Update may run once with a rate built from a near-zero duration. Nothing in this branch assigns audio.volume directly, so the target is reached only if that single Update happens to land on it.

I'll keep the scheduled destruction as it is. In that branch I'll store targetVolume, set audio.volume to it right away, zero volumeVariationPerSecond so a final Update leaves the volume alone, and return early. I'll also update the comment to match. A test should cover a zero duration and equal volumes, each with destroyWhenDone true and false, and check that the volume equals the target right after the call and is unchanged after one more Update.